The viewer decides what to draw by comparing the XTF channel-view setting and the channel types from the file header against bare numbers such as 0, 1 and -1. Readers cannot tell what each value means. These checks should use shared, named values, with no change in behaviour.

Right now `create_bitmap_data` chooses its loop order by testing `sidescan_misc.xtf_channel_view == 0`, and its doc comment repeats the bare 0. `draw_bottom_pick` makes the same test to return early. The header parsing counts channels by comparing `TypeOfChannel[i]` to 0 and 1, and it treats `xtf_channel_view == -1` as "not chosen yet". Each of these sites has to know the numbers by heart. If one of them drifts, the bitmap layout and the bottom-pick logic fall out of step with no warning. I'll move the values into `ss_defines` as named constants and refer to them everywhere. A C# enum would mean retyping the int field and every assignment to it, so constants are the smaller change.

Each constant must keep the value it replaces: 0 for the sidescan plot view and -1 for undefined. The `TypeOfChannel == 2` check stays a literal for now. The names I give to types 0 and 1 should be checked against the counters they feed (`num_port`, `num_sonar`), because the pairing there reads oddly. A test should show that `create_bitmap_data` still takes the pings-width branch in the sidescan plot view and that `draw_bottom_pick` still returns early in that view.